On devices whose locale uses a comma as the decimal separator, the game breaks. Gun accuracy and menu layout values read from data parse wrongly. Recorded match actions, which hold intervals and shot coordinates, get written with commas. Those commas collide with the comma-separated format, so opponent fire and simulated matches replay incorrectly. Numbers should read and write the same way whatever the device locale.

In Guns, the gun table's Accuracy field goes through a bare float.Parse, and so do the three coordinates in OpponentFire. That parse uses the current culture. On a comma-decimal locale, "0.5" is read as the wrong value or fails outright. The same thing happens where Menus parses positions and insets and where Game parses wait intervals. The writing side is worse. Game formats X, Y, Z and the interval with ToString("F1"/"F2"), which emits "1,5". The action string is split on commas, so the fields shift and OpponentFire gets garbage. I could swap the separator in the data format, but stored and recorded data already use dots. Pinning every parse and format to CultureInfo.InvariantCulture is the minimal, consistent fix.

Parsing and formatting both need the fix, or the round trip still breaks. I should probably also search the project for any other bare float.Parse or ToString on floats. The test setup should reset CurrentCulture to invariant so tests don't leak state. A simulated-match test running under a comma-decimal culture should check that a single recorded shot splits into exactly 4 comma fields and that the match still reaches game over.